The invokers reach a view's closed event only by casting the view interface to IForm. That cast is noise, and it fails at runtime rather than at compile time when a view does not implement IForm. The view interfaces should expose closed themselves, so the compiler checks it.

In this invoker the constructor subscribes cancelClicked and okClicked on _objGuiInterface, and it reaches closed only through ((IForm)_objGuiInterface). The closed handler then removes all three subscriptions. The cast is an unchecked conversion. If a view implementation ever drops IForm, nothing flags it until an InvalidCastException is thrown at runtime. The contract should sit on the view interface, probably by having it extend IForm, and that interface change lives in other files. Keeping the cast, or holding a separate IForm reference, would leave the gap in place. So I subscribe and unsubscribe through _objGuiInterface directly, and I do the same in every invoker so the pattern stays uniform.

The closed handler must detach from the same event it attached to. A freshly built ClosedEventHandler still removes the earlier one, because delegates compare equal by target and method. A test should pin down two things. After the form closes, raising okClicked or cancelClicked no longer reaches the invoker. The closed handler also detaches itself.